The race always loads track 0, whatever track the player picked, so choosing a different track has no effect. The race should start on the player's selected track. Also, live race positions come out wrong when a car has passed the start/finish checkpoint.

In Awake, track is hardcoded to 0, and laps is then taken from trackLaps[track], so every race uses the first track's lap count. I want to read the selection from PlayerPrefs under "SelectedTrack", defaulting to 0 so a fresh install still works. The track-selection screen, probably in another file, has to write that key. An out-of-range stored value would make the trackLaps lookup fail, so that value is worth a look.

In the position loop, checkpoint 0 is already remapped to 1000 into checkIndex and currentCheckIndex, so a car that has just crossed the line counts as furthest ahead. The "skip if ahead" test uses those remapped values, but the "count as behind" test still compares the raw GetCurrentCheckpoint() results. Those disagree around checkpoint 0. I'll compare the remapped values in both places. A test should place one car at checkpoint 0 and another at a high checkpoint and check that the first is ranked ahead.